Several local variables in this window's code carry names that do not match what they hold, which makes the code harder to read and review. The text block that shows where an inherited threshold is "defined in" has a name unrelated to that text. In the routine that saves limits, each parsed velocity or acceleration limit goes into a variable named as if it were column data. I want these locals renamed to say what they hold, matching similar cleanup elsewhere in the project. Validation, messages and what the dialog saves must stay exactly as they are.

Right now the threshold grid, when a threshold is inherited, builds a TextBlock whose text is "defined in " followed by tholdPoint.GetPathWithoutRoot(), puts it in column 0 and adds it to gridThold. The variable is called mmSecTB, which suggests something like a millimetres-per-second label, not a path. Anyone reading that block has to check the Text assignment to learn what the control is. I'll call it definedInTB so the name says what the label shows.

The save routine has the same problem on a larger scale. It parses tbLimVelW, tbLimVelD, tbLimAccW and tbLimAccD with double.TryParse into one reused out variable named columnData, then copies the result into machinePoint.limVelW, limVelD, limAccW and limAccD. Nothing here has to do with columns. It is simply the parsed limit value that is about to be checked. Renaming it to value makes each condition easy to read: parse fails, or value is not positive, or value is below the warning limit times 1.1, or value is not normal.

I'm keeping a single reused variable and not giving each field its own local. The current code declares the out variable in the first if-condition and relies on C# scoping it to the enclosing block, so later TryParse calls can write into it again. Splitting it into four or more names would change more than a rename needs to. The later blocks also read back machinePoint.limVelW and machinePoint.limAccW for the danger comparison, not a local, so per-field locals would bring no real gain. I still need to confirm that no other local or parameter in that method is already called value. The routine is probably an ordinary event handler and not a property setter, so the contextual keyword should not clash. I will check that before renaming.

The behavior has to stay exactly the same. The warning checks reject anything that fails to parse, is zero or below, or is not normal. That covers NaN, infinities and subnormals, so the separate zero check partly overlaps. The danger checks reject values below 1.1 times the stored warning. Each failure shows its own resource message: VelWarning, VelDanger, AccWarning or AccDanger, formatted with the raw text. It then focuses the offending box and returns before anything later is saved. I also see that the acceleration warning and danger validation runs twice, before and after limAccType is set to ByValue. I'll leave that sequence untouched here because this is a rename only. It deserves a separate look.

Nothing outside this file depends on these names, since they are all locals. The same kind of cleanup is happening in other files: a deserialized settings object becomes loaded, a culture display key becomes menuName, the loop variable over tab items becomes tabItem, and the admin tool window becomes wndAdmin. I'll keep my renames consistent in spirit with those. Every use of the renamed variables has to change together, or the build breaks, which at least makes a missed occurrence obvious.

The tests only need to pin down that behavior is unchanged. Saving with valid warning and danger values should store them on the machine point. A non-numeric, zero or negative warning should stop the save with the matching message. A danger below the warning times 1.1 should be refused. The comment's example of warning 2.8 with danger 3.08 sits right on that boundary, where floating-point multiplication may push the product slightly above 3.08. So a test should use danger values clearly above and clearly below the limit rather than the exact edge. For the inherited case, the grid should show a "defined in" label with the path in column 0.